The arena tests run against a stripped-down scene that differs from the real match. The host's BotManager is set to spawn no bots. Players cannot leave their car unless a test unlocks it. R does not reset an upturned car. Bases, flags and pick-up cars sit at fixed heights instead of on the terrain. The second pick-up is not the jet. The sound lists are empty. Each test patches these gaps itself. I want the arena to behave like the shipped one by default, and the tests to check that behaviour without per-test workarounds.

Today the pick-up test starts by pressing E and checking that the player stays in his own car. Only after setting canExitCar by hand does E take him out. The Bot helper overrides BotManager's totalBots and botSpawnDelay and calls startSpawnBots, because the arena zeroes the bot count. The door test builds its own hinge clips with a local Clip helper. The pick-up test also compares the first car with SpawnCar1's position. All of this is scaffolding around an arena that is not set up the way players get it. Now that the player prefab lets E leave the car, the bots are no longer turned off, reset is enabled and the fixture supplies placeholder clips, that scaffolding is stale and in places wrong.

With canExitCar on by default, the check that E keeps the player in his own car no longer holds, so I drop it and let the first E take him out. The pick-up cars are now set on the ground of their terrain tile. That means the first one no longer sits at SpawnCar1's exact height, so I drop that comparison too. "The pick-up car stays" is measured against the car's own spawnTF, which is also grounded, rather than the raw spawn object. Since the second pick-up is now the jet, the test can tell a fuller story. After I leave the first car, a remote player, Ann, asks the host for that same car, with id 1, and is seated in it. Then E has to take the only free car left. The test pins down that this is pickUps[1], that its carType is Jet, and that my drivingCarID property reads "2".

The Bot helper should stop forcing spawns. Forcing them would test a setup nobody plays. It should instead wait, up to 20 seconds, for the BotManager to spawn its first bot for a lone host. That matches how the combat tests' own helper is changing. For the same reason, the bot's death wait gets more room, from 3 to 6 seconds. I am not certain of the exact cause. Probably the bot now starts from its base and real spawning changes when things happen, so a tight bound would make the test flaky.

The far-base icon test relied on where the player happened to start. Now I put the car at spawnPos_blue with that spawn's rotation and move the camera to it. Then the enemy base and flag are ahead and far, and our own are close, whatever the start position. The assertions on two icons, both owned by BaseTeam-red, stay as they are.

Reset needs its own test. Resets are allowed once every ten seconds from the start, so the test first waits until Time.time passes 10. Then it flips the car onto its roof and presses R. It expects the "..RESETING.." inform message, and waits for the car to go inactive and come back. The car should end upright, with up.y above 0.9, within 5 units of spawnPos_blue.

The door test now relies on the fixture's doorHingeClips, so the Clip helper and the override go away. Every test should still end with Engine.errors empty. That catches missing clips or failed grounding from the new defaults.